When a retraining record is added on the VER20 form, the road-test tick box is ignored in working out NoiDungSH (the test content code). Only theory and practice are read, so a candidate registered for the road test gets the wrong code or none. Editing the record through UpdateHoSo does count the road test. Records added and records edited should get the same code for the same ticks, so that stored test content matches what the user selected. Every form that adds records should behave the same way.

Right now, when grbKySH is enabled, the insert path sets objADD.NoiDungSH from chkSHLyThuyet and chkSHThucHanh alone. Both ticked gives 3, theory only gives 2, practice only gives 7. Nothing ticked leaves the value unassigned. chkSathachDuong is never read, so ticking the road test changes nothing. Theory, practice and road together therefore still store 3, and road alone stores nothing. UpdateHoSo reads all three boxes, so the same ticks can produce different stored codes on insert and on update. That mismatch is the bug.

I will make every branch test all three boxes and use the codes UpdateHoSo uses. All three ticked gives 4. Theory and practice without road gives 3. Theory alone gives 2. Practice and road gives 5. Road alone gives 6. Practice alone gives 7. Any other combination, including nothing ticked, leaves NoiDungSH unassigned, and so does a disabled test group. One change in behaviour matters: theory with road ticked no longer yields 2, because it matches no branch. Before relying on that, I still need to check it against UpdateHoSo. I could pull the mapping into one shared helper. But each form already keeps this logic inline, against its own controls. Keeping it inline, in the same form as UpdateHoSo, keeps the change small and easy to compare side by side.

The same mapping has to go into the other add paths: the VER10 form, the other VER20 form, and the forms in the base namespace. Each one's comment must describe the new codes. A test should set each combination of the three boxes and check the resulting NoiDungSH: 4, 3, 2, 5, 6, 7, plus the combinations that leave it unassigned. It should also check that a disabled grbKySH leaves the value untouched.